In Primate Pursuit, the first tutorial's hand-hint sequence also serves as game 1's idle hint. When that hint plays during game 1, the tutorial completes and game 1 starts over. On a first play, Complete is also called twice. The hint should only show and hide the hand, never finish the tutorial.

RotateHandThirdHalf ends with a sequence that waits, hides m_tutorialHand, waits for its fadeDuration, and then calls Complete. The main tutorial sequence also calls Complete when it ends. On a first play that means two completions, which the old summary comment already admits. The bigger problem is that this same chain runs as game 1's idle hint. When the player sits idle mid-game, the hint finishes, calls Complete, and whatever listens for the tutorial's completion starts game 1 again. The fix is to have the chain end once the hand has faded, with no Complete call, and to update the comment to say why. I still need to check that the main sequence's own Complete covers the first play, so it finishes exactly once.

A test should play the game through idle periods. It should confirm that the idle hint shows and hides the hand and that game 1 is not restarted. It should also confirm that the run reaches the ResultsScene request without exceptions.